The printed patient master card (törzslap) leaves out where the patient works. A workplace name and address can be entered and saved on the card, but the print from "BtnPrint" does not show it. The printout should carry the workplace name and its full address (postal code, town, street line), labelled "Munkahely neve:" and "Címe:", so the paper card matches what is recorded.

The print test for the master card builds a patient, prints the ticked parts and checks only the name and the TAJ-style number "111 111 110" in the RTF's plain text. The MUNKAHELY panel with its MUNKAHELY, IR_SZAM, HELYSEG and CIMSOR1 fields is never filled, so nothing confirms that the workplace reaches the printout. The print template or the code that fills it probably does not map these fields yet. I still need to find where the master card report is put together and add the workplace block there.

The test should fill the workplace panel and press BtnSave before printing, because the print most likely reads saved data and not unsaved controls. The output should show "1011 Budapest, Fő utca 1.", with a space after the postal code and a comma before the street line. I will assert this with a regex that allows any whitespace between the labels and the values, since RTF-to-plain-text conversion can break lines or add spacing. The open question is how an empty workplace should look. This test covers only the filled case, so I will keep the blank case from printing a stray comma.